When an optical device's XML is saved and then parsed on a machine whose culture uses a comma as the decimal separator, such as German, the motor position values are not kept intact. The round trip should give back the same values whatever the current culture, because these files are shared between machines.

Today the round-trip test for OpticalDevice compares the saved XML with a reparse under the default culture only, so it cannot catch culture-dependent formatting. Fractional values such as 10.5 are probably written or read through culture-sensitive conversion, either ToString or double.Parse without an invariant culture. Under de-DE that turns "10.5" into "10,5" or misreads it as 105. The fix belongs in the save and parse code of the device and curve classes, which should use the invariant culture. I still need to look at exactly where the numbers are converted, and in which other files.

The test needs to pin down that loading the sample device, saving it and parsing it again while CurrentCulture is de-DE gives 10.5, 20.5 and 30.5 for motor position 1 of the "SIG" interaction. It must put the previous culture back in a finally block so other tests are not affected, and it needs System.Globalization.